The key-lookup helpers in SpreadsheetConverter2Oox still have one- or two-letter names such as l, o and p. Neighbouring helpers like StyleKeyDefinition1 and StyleKeyDefinition4 already have descriptive names. Call sites that gather every match for the 'style' key, or look up a 'ConfigItem' by name, are therefore hard to read and to check against the stylesheet's key definitions. The helpers should have names that say which key and which definition they serve. The converter's output must stay exactly the same.

In this file, the template that dispatches on element name writes three kinds of key results. For a style it writes the results of StyleKeyDefinition1, then o, then p. For a ConfigItem it writes the results of l. According to the comments next to them, o and p are the 'style' key's definitions 2 and 3 (index ids 13 and 14), and both delegate to StyleByName. l is definition 1 of the 'ConfigItem' key, and it keys config items by config:name. Nothing here is broken. The cost is that a reader cannot tell which key definition a loop draws from without going to the helper.

I'll name them by the same pattern as the existing StyleKeyDefinition1 and StyleKeyDefinition4. o becomes StyleKeyDefinition2, p becomes StyleKeyDefinition3, and l becomes ConfigItemKeyDefinition1. A name based on behaviour, such as "StyleByName13", would repeat the helper's body and hide the numbering by key definition that callers rely on. The helpers' bodies, the index ids and the order of the calls stay as they are. Only the names change, so the union of definitions 1 to 4 still yields each style once. The comments that refer to "n", "o" or "m" should switch to the new names too, so they don't point at names that no longer exist.

The helpers are private static members of a partial class, so every file of the class that calls them has to change together. That includes the run and parent-style gathering code, the named-style lookup, and the shared-strings helpers, which are being renamed in the same pass. After the rename I still need to search for any leftover call to l, o or p. A test should convert a sample spreadsheet and confirm the output is unchanged byte for byte, especially the style and config-item lookups.